The result dialog's icon setup still calls the image-button control by its old member names: use-alternate-image, caption, rotation, image offset, stretch, tooltip text and alternate image. The control's setters have been renamed to describe what they actually do, so this dialog no longer matches the control's API. The dialog should work with the renamed members and behave exactly as before. The icon should start in its checked state, use the same two images and the same settings, and show the checked image when an update is available.

Today `ShowResult` drives the icon through `SetUseAlternateImage(this.updateAvailable)`. The form setup configures `resultIcon` with `SetUseAlternateImage(true)`, an empty `SetCaption`, `SetRotation(-180)`, `SetImageOffset` at (0,0), `SetStretchImage(true)`, an empty `SetTooltipText`, and a second bitmap through `SetAlternateImage`. `SetImage` and `SetHoverImage(null)` keep their names. The control's setters were renamed, and the other forms that use it are being moved over at the same time, so this dialog has to follow.

The mapping is not a simple find-and-replace, because some new names reuse old ones for different members. The old caption setter becomes `SetDescription`. The old tooltip setter now takes the name `SetCaption`. If I renamed in the wrong order, the two empty strings would land on the wrong members. In the mail compose form the same kind of chain appears: the old checked image becomes `SetImage`, the old hover image becomes `SetCheckedImage`, and the old disabled image becomes `SetHoverImage`. So I map each old name from the control's own definition and do not guess from how the new name reads. For this dialog, rotation becomes `SetImageShift`, the Point offset becomes `SetImageLocation`, stretch becomes `SetToggle`, use-alternate becomes `SetChecked`, and the alternate bitmap becomes `SetCheckedImage`. Every argument stays the same, including the two resource keys, which I don't touch.

Any other users of the control in files I haven't opened probably need the same treatment, and I should confirm that against the project build. A check should open the dialog once with an update and once without. It should confirm that the checked bitmap shows only when `updateAvailable` is true. It should also confirm that position, size and the -180 shift look as they did before.